The encryption helper in Quatevia.ePMSI.Tools is hard to read because its local variables have generic names like `array` and `array2`. In the string `Decrypt`, it is easy to confuse the split string pieces with the parsed bytes. In the `Keys` constructor, one buffer is reused for the key and then the IV without saying so. I want every local in this class to have a name that says what it holds, so the code can be reviewed and maintained with confidence. Behaviour must stay exactly the same, and existing encrypted strings and key byte arrays must keep working.

The class wraps a RijndaelManaged provider held in a nested `Keys` object. The byte `Decrypt` builds a decryptor from the provider's Key and IV. It reads from a CryptoStream over the input into a buffer of `data.Length` bytes, then trims it to the count returned. The string `Decrypt` splits its input on the separator from `StringPool.GetString(984)` and parses each piece with `byte.TryParse` into a byte buffer. If a piece fails to parse it throws, using the type name plus another pooled string. It then decrypts the bytes and decodes them with `this.unicode`. The string `Encrypt` does the reverse: it encrypts the Unicode bytes and writes each byte's decimal value, with the same separator between values.

The logic is sound, but the names hide what it does. In the string `Decrypt`, `array` holds text pieces and `array2` holds bytes. At the `TryParse` call you have to stop and check which is which. In the `Keys` constructor, `array` is first filled from the start of the key and assigned to `Key`. It is then replaced with a new buffer filled from offset `Key.Length` and assigned to `IV`. The implicit conversion to `byte[]` again uses `array` for what is really the packed key followed by the IV. None of this is wrong. It is just slow to read, and that matters in code that other parts of the project depend on to read stored values back.

I'll give each local a name that states its role: `decrypted` for the trimmed output buffer, `values` and `bytes` for the split text and parsed bytes, `encrypted` in the string `Encrypt`, and `bytes` in the implicit operator. For the reused buffer in `Keys`, I'll keep the reuse and call it `part`, since it holds one slice of the combined key each time. Splitting it into two variables would also read fine, but it would change the structure, and I want this to be a pure rename. I am also not touching the loops, the separator handling or the exception path, even where shorter forms exist. Mixing restructuring into a rename makes the review harder, and an exact same-behaviour guarantee is the point.

The risky spots are where a renamed variable is also a target. `out bytes[i]` must point at the new byte buffer, not the string pieces. `Array.Resize(ref decrypted, read)` must resize the same buffer that is then returned. In `Keys`, the IV loop's offset `j + this.rijndaelProvider.Key.Length` and the second allocation must stay in the same order relative to the `Key` assignment. Changing the order would change which bytes end up in the IV.

The same kind of naming cleanup is going through the sibling XOR stream helper and the ePASS connection class. Nothing in this file's public surface changes: method signatures, the nested `Keys` type and the implicit operator stay as they are. Callers probably need no edits, though I'll still build the whole solution to make sure.

Tests should fix the behaviour so the rename is provably neutral. They should check that encrypting a string and then decrypting it returns the original text, including an empty string. They should check the same round trip through the byte overloads. They should check that converting a `Keys` to `byte[]` and building a new `Keys` from those bytes gives the same Key and IV. Finally, they should check that a separator-joined string with a non-byte piece still throws.